The assignment database tests set up their container by hand: the workaround for Mono's missing System.DirectoryServices.AccountManagement, plus the registry root, layer settings, file service and JSON converter registrations. More test classes are coming that need the same service pieces, among them machine association tests and in-process remote layering service tests. Copying this setup into each one would let the copies drift apart. Those classes also write to the same Mono registry, and xUnit runs classes in parallel by default, so their keys can collide. The setup should be shared, and registry-touching test classes should run one at a time.

Today AssignmentDatabaseTests has a static constructor that checks whether AdPrincipalContext is assignable to IDisposable and swallows the TypeLoadException. On Mono that first look fails, and afterwards the installers' assembly scans skip the type instead of tripping over it. The instance constructor then installs GuestCoreInstaller, DataSourceInstaller and AssignmentsInstaller. It registers RegistryRoot, LayerSettingsService, FileService and JsonConverter one by one, next to the test-specific UserInfoService and FixedMachineIdentity. None of this can be reused: the next test class that resolves layer settings would have to copy the try/catch and the four registrations.

I want one small internal static helper in the test project. It holds the Mono workaround as a method the static constructors call, and the four settings-and-files registrations as an IRegistration array that goes straight into Register. Here the static constructor becomes a one-line call to that method. The four registrations leave the Register call, and a separate Register of the shared array comes before it. UserInfoService and FixedMachineIdentity stay where they are, because they belong to this test. Several usings go with the moved code: Ralrelia.Guest.Core.Services, Uni.Core.Interfaces, Uni.Core.Services and Uni.Core.Services.Win32Registry. A base class would be the other obvious route, but the classes that follow need different installers and extra registrations, so plain shared pieces fit better than a fixed setup order. An xUnit fixture would not help either, since each test builds its own container.

The second need is isolation. This class writes policy values into Mono's registry (MONO_REGISTRY_PATH), and the coming machine association tests write RepositoryPath under the software key. By default xUnit runs different classes at the same time, so one class could read the other's values. Marking every registry-touching class with [Collection("Registry")] runs them one after another. I only need the name to match in each class. A CollectionDefinition class matters only if I later want a shared fixture.

The existing assignment tests must pass unchanged, which shows the shared registrations resolve the same way as before. The new classes then check that the helper works for other installer mixes.